The scheduler's logging requires the LogPath setting to contain a backslash. Without one, working out the log folder fails instead of writing the log. A path with forward slashes, or a bare file name, should also work, with the folder created if it is missing.

Today the logging block takes everything before the last backslash in LogPath as the directory, checks whether it exists, and creates it if not. When LogPath has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. So a path written with forward slashes, or a bare file name, breaks logging. The comment even states the backslash requirement as a rule. Path.GetDirectoryName splits on either separator, so I'll use it for both the existence check and the create call. The comment then just says the folder is created if missing.

There is one edge case I need to handle. For a bare file name, GetDirectoryName returns an empty string, and Directory.Exists and CreateDirectory may not accept that. I should probably guard it and use the current directory instead. The same substring pattern appears in other logging blocks, and they need the same fix. A test should set LogPath with forward slashes and with a bare name, and check that the folder exists and the log gets written.